The marquee colour dialog misbehaves around its colour drop-down. When the combo box ends up with no selection, closing or changing it can throw instead of keeping the current colour. A key press from an earlier interaction also carries over and changes how a later, separately opened list behaves. Keyboard choices should only affect the list opened after them.

Right now the handler that sets `this.DialogResult = DialogResult.Cancel` in some branch always goes on to read `mItemColors[mComboBox.SelectedIndex]`, for both `mSelectedColor` and `mMarqueeColorPanel.BackColor`. When `SelectedIndex` is -1, which a combo box can report when nothing is chosen, that index is out of range and throws. I guard both assignments with `SelectedIndex >= 0`, so with no selection the previous colour and panel colour simply stay as they were. That is better than clamping to index 0, which would quietly choose a colour the user never picked.

The second problem is `mKeyDown`. It records that a key was used, but nothing clears it when a new list opens, so a stale value from an earlier keyboard choice can still steer how the next list is handled. The cleanest point to reset it is the moment the list opens. I subscribe `mComboBox.DropDown` right after `InitializeComponent()` to a handler that sets `mKeyDown` to false, so I don't have to edit the designer code. I still need to check where `mKeyDown` gets set, to confirm that a key pressed while the list is open still takes effect.

A test should cover two things. With `SelectedIndex` at -1, the handler must not throw and must keep the colour. After one keyboard choice, opening the list again and picking with the mouse must behave like a mouse pick.